The zones window and the area audit window each carry their own copy of the code that restores a window's saved position and size, or opens it at the bottom right of the work area. The copies differ only in the minimum accepted size and the default size, so any fix to the placement rules has to be made twice and can easily drift. I want a single placement routine that both windows use. Each window should keep exactly its current behaviour, including its own size limits and defaults.

Today ZonesWindow has a private Place0. It reads cfg.Win and accepts the saved bounds only if they are at least 400 by 300 and the corner lies on the current work area. That means no more than 20 px outside on the left or top, and at least 100 px inside on the right or bottom. Otherwise it keeps the XAML width and height, capped at the work area minus 40, and puts the window at the bottom right. It then lowers MinWidth and MinHeight to fit. AuditWindow.Place0 is the same algorithm, but it uses cfg.AuditWin, limits of 760 by 500, and a fixed default of 1180 by 800.

I will turn the audit version into an internal static method. It takes the window, the saved bounds array, the two minimums and the default size as arguments. The audit window calls it with its current constants. ZonesWindow calls Audit.AuditWindow.Place0 with cfg.Win, 400, 300, and its own W.Width and W.Height as the defaults. Those are read at the call, after the XAML has loaded, so the zones default stays what the XAML declares. I could move the helper into a neutral utility class instead. Keeping it on AuditWindow, with a doc comment saying the zones window uses it too, keeps the change small.

One case needs care: if the XAML ever leaves Width or Height unset, W.Width is NaN. The old zones code already had that issue, so nothing changes there. A test should cover both windows. It should check that saved bounds below each window's own minimum are rejected, and that bounds whose corner is just past the 20 px or 100 px limits fall back to the bottom-right default.